Several things in the portal user and database-setup code go wrong today. When creating a user fails partway, the cleanup deletes whatever row carries that username, so a completed, existing user can be wiped out by a failed create attempt. Requesting login crypto info for an unknown username crashes with a null reference instead of a clear "Username is incorrect" error. On SQL Server, database setup opens a connection from the wrong connection string and runs the PostgreSQL upgrade script. Cleanup should touch only the unfinished row, unknown usernames should be refused cleanly, and MSSQL setup should use its own connection and script.

The create-user path wraps its work in a try whose catch deletes the first row matching the username case-insensitively and then throws "Problem while creating user :" plus the username. Because the catch also runs on validation failures, a call that fails because the username is already taken reaches the catch and removes the existing user's row. I want the cleanup limited to the row this call left unfinished. I am assuming such a row still has a null password, because the password is probably written last; I need to confirm that in the create flow. Filtering on password == null and using RemoveRange, not FirstOrDefault and Remove, handles zero or several matching rows and leaves completed users alone. A test should try to create a duplicate of an existing user and check that the original row survives. It should also force a failure mid-create and check that the partial row is gone.

In the crypto-info else branch, objtbleportal is read without a null check, so an unknown username throws a NullReferenceException when objtbleportal.salt is read. I will throw "Username is incorrect" before building CryptoInfo. That text should be checked against whatever message the other branch uses for the same case, and a test should assert it.

In the MSSQL setup block, the SqlConnection is built from the local connectionString, which is probably meant for another provider. The version 1.1 step also reads 2_db_1.1_pg.sql. I will build the connection from Configuration["Locations:SqlServerConnection"] and read 2_db_1.1_mssql.sql. That file has to exist in the scripts folder, and I still need to check that the configuration key is set in the settings files.